The payment types data adapter has the public operations callers rely on: Fill by GUID, Fill of the whole set, FillByPaymentTypeGUID, FillPage and GetRecordCount. None of them is tied to the IPaymentTypesDataAdapter interface. Code written against that interface therefore cannot reach the adapter's real implementations. The payment types adapter should fulfil its interface contract through these existing methods, as the sibling adapters for phone types, snippets, occupations and health funds are being brought into line. Behaviour must not change. Callers holding the interface must get exactly what callers of the concrete class get today.

PaymentTypesDataAdapter already has the methods the interface describes. There are two Fill overloads: one takes a dataSet and paymentTypeGUID, and one takes only the dataSet. The GUID overload calls FillByPaymentTypeGUID and treats a False result as an error instead of returning it. The dataSet-only overload loads a single row when fillDataParameters is set. Beyond these there are FillByPaymentTypeGUID, FillPage(startRow, maxRows) and GetRecordCount. In VB.NET, having matching signatures is not enough. A class member fulfils an interface member only through an explicit Implements clause. So even though the names and signatures line up, the methods are not linked to IPaymentTypesDataAdapter.

The smallest fix is to add an Implements IPaymentTypesDataAdapter.X clause to each of these five methods and leave their bodies alone. Both Fill overloads can point at IPaymentTypesDataAdapter.Fill, because VB resolves which overload is meant by its signature. I prefer this to writing separate private wrapper methods that forward to the public ones. The sibling adapters (phone type, snippets, health fund, occupations) are being handled the same way, and keeping every methods Public Overridable means subclasses that override them still serve the interface path.

I still need to look at how the class's Implements list is declared and what IPaymentTypesDataAdapter itself contains. If a signature differs even slightly, for example in return type, or if some interface member is left with no implementation, the build will fail. There may also be existing Fill overloads, perhaps ones taking an IDataRecord or a DataRow, that already claim IPaymentTypesDataAdapter.Fill. In the occupations adapter such claims are being dropped. If they exist here, they should probably be dropped the same way, otherwise the same interface member would be bound twice.

A test should call each method through an IPaymentTypesDataAdapter reference and check that the results match direct calls. It should also check that Fill with an unknown GUID still raises an error, while FillByPaymentTypeGUID still returns False.